In SegmentSequence, when a chunk can't be initialized partway through a sequence, the bail-out leaves the iteration state half-advanced, so later calls pick up from a stale position. Also, fetching a chunk without requesting waypoint initialization still initializes it. Both should behave consistently.

In the loop that walks the sequence with HasNextChunk and GetNextChunk, a chunk that fails CanBeInitialized makes the method return null right away. But chunkNumber has already moved past earlier chunks, so the sequence is left mid-iteration. The next caller probably resumes from that stale index instead of starting over. I'll set chunkNumber to -1 before returning null. That matches what I take to be the "not started" value, though I still need to check how GetNextChunk and HasNextChunk read it.

In the second path, the CanBeInitialized guard already applies only when initWaypoints is true. Yet ch.Init(mat.WAYPOINT_INTERPOLATION_RESOLUTION) runs regardless, so a caller that only wants the chunk still triggers a possibly invalid or costly initialization. I'll put Init under the same initWaypoints condition.

Tests should check two things. After a failed initialization, iteration starts again from the first chunk. With initWaypoints false, the chunk comes back uninitialized.